When the template engine works out which table views matter for a context row group, it reads the wrong collections. A rule-based group should contribute the tables its rule actually uses. Any other group should contribute the tables of the rows that are in scope. Relevant tables come out wrong today.

Today, for a RuleBased context row group, the code casts ModelGroup to RuleBasedRowGroup and walks its Tables. It keeps each table that TryGetTable finds in currentModelView.InScopeTables. For other group types it takes contextRowGroup.RowViews and, when there are any, calls GetApplicableTableViews. The comment above says the group should take its tables from its "current rows". RowViews is probably every row the group holds, not only the rows in scope now. For rule-based groups, the full Tables list probably goes beyond what the rule really depends on. I switch to TablesUsedByRule and InScopeRows, which say exactly what is meant. I keep the same filtering against InScopeTables and the same Count > 0 guard.

When no rows are in scope, relevantTableViews stays unset on this path, as before. I still need to check that these members exist with the same collection types. Tests should cover a rule-based group whose Tables include a table its rule does not use, and a group whose RowViews include rows that are out of scope.